The address/contact detail panel sometimes shows stale data. After a record is deleted, or after a search finds nothing and the filter is then removed, the edit boxes and the last-modified label can keep the previous record's values. They can also stay empty instead of showing the record that is now current. The panel should always match the current row, or be empty when there is none.

Right now, after removing an address or contact, the code only queues SyncGridToPosition to move the grid selection. The removal runs with isSelectionChanging set, so the CurrentChanged handling that would normally load details is probably suppressed. Nothing then loads the record that becomes current. The first-row fallback after a list reload has a similar problem. It calls SelectFirstAddressRow even for the contact grid, and if row 0 is already current no CurrentChanged fires, so the details are never refreshed. My fix is to queue an explicit LoadCurrentAddressDetails or LoadCurrentContactDetails after these operations. For the fallback, I sync the passed grid to position 0, which takes focus only when searchTSTextBox is not focused, and then load the matching grid's details. Relying on events would miss the no-change cases.

When no record remains, the loaders' clearing paths need to blank the bound edit controls too, because Mono keeps the last record's text. That means adding ClearEditControls there, with ignoreTextChange guarding against it marking the record dirty. The tests should check that a search with zero hits leaves tbNachname empty, that removing the filter fills labelLastMod again, and that labelLastMod matches the marked row.